Ray picking on a point-set geometry gives wrong results. The single-hit query stops at the first vertex that beats the current distance, even when a nearer vertex comes later in the list. The list query adds one shared info object for every hit, so all entries end up with the last hit's data. Both queries should report every hit correctly.

The single-hit GetIntersectionInfo walks Vertices, tests each one against the ray, and when a hit's distance beats inters.Distance it writes the distance, GeoObject and IntersectionPoint and returns true right away. The result therefore depends on vertex order, not on which vertex is nearest. I'll drop the early return and keep a found flag. The existing comparison against inters.Distance still applies to each later hit, so the loop ends with the nearest qualifying vertex already stored. If nothing beats the incoming distance, the method still returns false and inters is left alone.

The list overload creates one IIntersectionInfo before the loop and reuses it for every hit. Each ilist.Add gets the same reference, and later hits overwrite the earlier ones. I'll call IntersectionInfo.CreateNew inside the hit branch so each added entry is its own object.

Tests should cover two things. First, vertices placed so that a farther hit comes before a nearer one, checking that the nearer point is returned. Second, several hits sent to the list, checking that each entry keeps its own distance and point.